SceneMessageActionImpl carries redundant casts: null arguments cast to string and IllocutionPattern in its constructor chaining, and an int cast around an expression that is already int in the null-pattern comparison. They add noise and make the class harder to read. It should read cleanly with identical behaviour.

The parameterless and single-name constructors both delegate to the two-argument constructor, the first casting null to string and IllocutionPattern and the second casting null only to IllocutionPattern. In the comparison, when messagePattern is null, the code casts the ternary's 1 or 0 to int before comparing it with 0, but the ternary already yields int. None of these casts changes meaning. I drop them so delegation reads as this(null, null) and this(name, null) and the comparison loses its outer cast. The casts only matter if another two-parameter constructor could accept two nulls or a string plus null. I still need to check the class's other constructors so overload resolution stays unambiguous and still picks the (string, IllocutionPattern) one.

I keep the ternary's shape rather than reducing it to a plain null check. That keeps the edit to cast removal only. Tests should pin down that both short constructors still leave the message pattern null, and that the comparison with a null pattern is true only when the other action's pattern is also null. Otherwise it defers to Object.instancehelper_equals as before.